Output monitors drop their failures silently. When an output's per-item processing throws, the item is skipped with no trace. When the output fails to start or end, the exception escapes on the monitor's background thread: Finished is never raised, and the process may go down. Anyone waiting on several outputs at once, as the desktop's Generate output does, can hang or lose the run. Failures should be recorded, and every monitor should still drain its queue and report Finished.

Today SAOutputMonitor.Execute raises Started, then calls m_factory.Start(m_moniker) with no guard. It loops over the queue with an empty catch around each item's computation and processing, then calls m_factory.End(m_moniker) unguarded before raising Finished. A throwing Start or End therefore ends the thread's work early: Finished never fires, and on a background thread that exception is probably fatal to the process. The bare catch hides real problems too. One is a duplicate-key Add in the results cache when two monitors compute the same item concurrently, which the cache now avoids by assigning through the indexer. Without a log, nothing says why an output came out short.

I will add a static log4net ILog for the class and wrap Start and End each in their own try/catch that logs the exception. I will turn the empty item catch into one that logs too. I keep the guards separate rather than wrapping the whole body, so a failed Start still lets the loop drain the queue, call End, and raise Finished. The class summary should say failures are logged. A test should run several monitors concurrently over the same items, wait on every Finished with a timeout, and assert RemainingItemsCount is zero for each.